When the player dies in infinite mode, the highscore table on the die panel stays on "Loading Scores..." forever. The score has already been saved before that panel appears, so the table never hears about it. Late listeners should still learn that the save happened, so the board gets shown.

Today ScoreSystem exposes a plain field-like event, ScoreSaved, and raises it once at the end of the save, after the try/catch that logs any error. Any HighscoreTable that subscribes after that moment gets nothing. The die panel is shown about two seconds after death, per the setup notes, and that is after the save has run. Its table probably subscribes when it wakes, which is too late, so its title never changes to "Leaderboard".

I'll turn ScoreSaved into an event with explicit add and remove accessors backed by a private delegate. A new flag, `raised`, is set just before invoking. If a handler is added after the save, it is called at once. Early subscribers still get the normal invoke, and none are called twice. The other option is for each table to poll a public saved flag, but that spreads the knowledge around. The test should kill the player, then check that the die table's title becomes "Leaderboard" and that its rows list the board entries.